The champion body and club loading code in BelvoTec is hard to read because of local and field names that say nothing about what they hold. Examples are `same` for the normals, `parts` for the bone count, `body` for the texture row count, `engineered` for mask or normal-map bytes, and `eyes` for glow pixels. There is also a local `loaded` that shadows the static body cache, and `panel` for the item the club hangs on. These names should be replaced with descriptive ones so readers stop misreading the binary format and the club logic. Behaviour must stay exactly the same.

The body loader reads a binary file whose layout is described only by the comments and the order of the reads. The names there work against me. `parts` is the bone count: it sizes `data.bones` and feeds `ReadMatrices`. `same` is the normals array, which is shared between `MakeMesh` for the live mesh and the corpse mesh. `cp` and `cw` are the corpse bone count and the corpse weights. `body` is the number of pixel rows that goes with `size`. `engineered` and `engR` hold the normal-map bytes and pixels, which end up in `data.normalMap` through `Texture(..., linear: true)`. After the file closes, the glow pixels are built into an array called `eyes`. That name collides in meaning with the `eyes` material dictionary on `Data`.

I'll rename these to `boneCount`, `normals`, `corpseBoneCount`, `corpseWeights`, `rows`, `normalBytes`, `normalPixels` and `glow`. The comment about "size * body pixels" has to become "size * rows" to match. None of this changes the order or count of the reads, so the file format is untouched. The `MakeMesh` arguments keep their positions, and only their names change.

On `Data` itself, the field `straw` is a Material. It sits next to `data.kind.straw`, which is a bool used to decide whether the corpse keeps eye triangles. Reading `data.straw` versus `data.kind.straw` invites confusion, so the field becomes `strawMaterial`. The caching method that checks and assigns it has to follow. That method relies on Unity's implicit bool conversion, and it still works the same on the renamed field. I should search the project for any other use of `Data.straw`. The field is internal, so probably every use is in this file, but it's worth checking.

In the club loader, a local named `loaded` shadows the static body cache, and a comment apologises for it. That comment is a clear sign the name is wrong. I'll rename it to `club` and drop the comment. `engineered` there really holds mask pixels from the `_e.png` file, so it becomes `maskPixels`. I need to check that `club` doesn't clash with another local in that method. The nested `Pixels` helper only uses `px`, so it should be fine.

In the worn-state class, `log` is a list of renderers that were disabled under the club and get re-enabled on removal, so `hiddenLogs` says what it is. The attach method follows the same pattern. `panel` is the right-hand item transform the club is parented to, so it becomes `holder`. `part` is the club's MeshRenderer, so it becomes `clubRenderer`. `at` is the prefab's right-hand lossy scale, so it becomes `prefabHand`. Every reference to these must move together: the null check, the `SetParent` calls, the layer fallback, `RemoveAll`, `Add`, and the re-enable loop in teardown.

This is a pure rename, so the test is that behaviour is identical. A body file should still load with the same vertex count, bone names, corpse mesh and textures. The glow map should still equal the mask in grey. Clubs should still load, cache failures as null, hide and restore logs, and scale the same way. A compile plus a quick in-game check of a champion with a club should be enough. The related colour-rehue code in the other file gets the same naming cleanup, and it needs the same check for unchanged output.